FileSystemWatcher1's root path is built with a hardcoded backslash after the system drive letter, both at form load and when the watcher is reset after an error. The path should use the platform's directory separator instead of a literal, so both places build the drive root the same way.

Right now Form1 takes Environ("SystemDrive"), which gives something like "C:", and appends a literal "\" to point FileSystemWatcher1 at the drive root. The same expression appears in the FileSystemWatcher1_Error handler, where the watcher is disabled, its path reset, and raising events turned back on only when My.Settings.fileguard and My.Settings.fgaccess are both true. I want the separator to come from IO.Path.DirectorySeparatorChar rather than a string literal, so the intent is explicit and the two sites can't drift apart. On Windows that character is a backslash, so the resulting path stays "C:\" and behaviour should not change.

Both the load code and the Error handler need the same edit, and I'll reword the comment so it doesn't claim the separator is always a backslash. I'm not switching to something like Path.Combine, because it would not turn a bare drive into its root as clearly. A test should pin down that on Windows the watcher path still equals the drive plus a backslash, after load and after an error reset.